When the information log is cleared while a timed-out line is scrolling out, the log is left in a broken state. Sometimes the next message does not appear in full, and sometimes lines stop timing out. Clearing the log at any moment should leave it in a clean state. A message queued right after the clear should show fully and then time out normally, like on a fresh log.

Right now LogTimeOut stores one LogTimeOutMotion enumerator in `coroutine` and starts a second, separate instance. The comment there admits this: the stored value only works as a busy flag. So when ClearLog calls StopCoroutine(coroutine), the running exit motion keeps going. ClearLog also leaves `isMotion` as it was. The DOTween tween on m_LogLines' RectTransform keeps running, and the container can stay offset from (0,0). The line that arrives next is then drawn into a shifted container, or is blocked by a stale `isMotion`.

My fix is to start the same enumerator I store, so StopCoroutine really halts the motion. ClearLog then resets the state that the motion would have restored:
- set `isMotion` to false,
- DOKill the RectTransform's tweens,
- snap anchoredPosition back to (0,0).

ClearCue only drops pending messages, so it should stop touching the coroutine. That way it will not cut off a line's exit halfway.

A test should queue one line and run until it has timed out and is leaving. It should then call ClearLog, queue another line, and check two things: the new line is shown, and it later times out and leaves an empty log. The existing in-order test should still pass.